The TPM request and response classes each pick their command ordinal from a different place: some use TPM_ORDINALS, some Constants, some TPM_ORD, some TddlTpm. We want every class, the EvictKey request included, to take its ordinal from one shared ordinal definition. That way the values stay consistent and one source can be maintained.

TPM_EvictKeyReq sets _ordinal in both its default constructor and its header constructor by casting TPM_ORDINALS.TPM_ORD_EvictKey to UInt32. Other classes get theirs from TPM_ORDINALS, Constants, TPM_ORD or TddlTpm. Having several sources invites drift, and a few names already differ between sources, such as UnSeal against Unseal and SealX against Sealx. The consolidated source is the nested enum DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, so I point both constructors at its TPM_ORD_EvictKey member with the same UInt32 cast. The _evictHandle default of 0 stays as it is. I am not adding a local constant, because that would just bring back the fragmentation.

The numeric value of TPM_ORD_EvictKey in the new enum still needs a look, to confirm it matches the old one. Serialization writes _ordinal straight into the command. A test should build the request both ways, with and without a header, and assert the ordinal equals the expected EvictKey value.